On the commonhold record's payers tab, the declaration buttons in the payers grid (IRS, no-debt and sale declarations) can produce a document for the wrong commonhold. This happens when the commonhold selector at the top of the record shows something other than the record that is open, such as the list's placeholder entry. The declaration should always be issued for the commonhold whose payers the grid is listing. Otherwise a payer gets a letter naming another building, or no building at all.

Today the cell-click handler on dgvPagadores takes the commonhold for each declaration from `this.cbCondominio.SelectedItem as CondominioKey`. It then hands that, together with the payer key from the row's PagadorView, to DeclaracaoIRS, DeclaracaoNaoDivida or DeclaracaoAlienacao. A comment next to the IRS call already admits that the combo and `_current` must match when the button is clicked. They need not match. The grid is filled from the record that is shown, and choosing the combo's placeholder at index 0 leaves the record and its payers as they are. In that state SelectedItem is not the shown commonhold, and the `as` cast probably yields null or some other key. The declaration then names the wrong building or fails.

I will take the commonhold from `_current.Condominio` in all three branches. That is the record whose payers the grid lists, so it is the truthful source. I also replace the stale IRS comment. I could instead have forced the combo back in sync or guarded against the placeholder. That would still tie the document to UI state that the user can move on their own, and it would turn a valid click into a refusal. The payer key already comes from the grid row, so deriving the commonhold from the same record keeps both arguments consistent. Whether the combo selection still matters elsewhere in the view is worth a look, but it is out of scope here.

The test seeds a commonhold with a name, address and NIF, plus one payer with a fraction and a payer link. It opens the record on tabPageCondominos and waits for the single grid row. Then it sets cbCondominio to index 0 and triggers the no-debt button column through OnCellContentClick. It waits for DeclaracaoNaoDivida_<payer>.docx and for the grid to be re-enabled, and asserts that the body text contains the commonhold's name followed by " sito " and its address. That pins the declaration to the shown record despite the combo.